The main window's editing features have no tests that drive them the way a user does. These are Edit Position, moving pieces and dropping from hand with the mouse, pasting a position or a game record from the clipboard, copying the game, deleting moves and variations, marking a game end, the Shogi22680 start and saving every position of the main line. A regression in any of them would go unnoticed. I want window-level tests that use the real menu items, the real board mouse events and the real confirmation dialogs, and that leave the user's option settings as they were.

The form tests already have a `Click` helper that finds a menu item by name under `menuStrip1` and calls `PerformClick`. `Game` writes a temporary game file, and `Board` reads the shown position as an SFEN. That covers the menus. It does not cover the board, which is driven by mouse events, or any path that opens a modal message box or depends on INI options. Those are exactly the paths the editing features use.

For the mouse I plan to call the board control's protected `OnMouseDown` and `OnMouseUp` through reflection. The control is found as "PositionBox" anywhere in the form. This goes through the same handlers a real click reaches, including the edit-mode branches in the mouse code. Synthesizing real OS input would depend on window placement and focus, and it would be flaky. Calling the form's private handlers directly would skip the dispatch I want to cover. To get a pixel for a square or a hand stack ("B*"), I use the board's own coordinate functions `aspy`/`aspz` on `Native.C(field)` and add 5 so the point falls inside the cell. For points that are not squares, a caller can pass raw x and y. "Off the board" is (-5,-5). For the opposite hand I scan the pixel grid in steps of 4 until `PointToKomadai` returns 1, wrapping at 1000. That avoids hard-coding the layout.

Modal dialogs block the click that opens them. So before the click I start a WinForms `Timer` at 100 ms that looks for the first modal form in `Application.OpenForms`, sets its `DialogResult` and disposes itself. Options such as `ConfirmDeleteVariation` or the Shogi22680 rows are read from the INI file. `ClickWith` saves the old values of the given keys, writes the new ones, clicks, and writes the old values back, so one test does not leak settings into the next.

The Edit Position test needs to exercise every kind of placement:
- a drag from square to square;
- a drop off the board into the box;
- a drop into a hand;
- two clicks on a piece, which promote it;
- a click on an empty square, which takes a pawn from the box.

While the mode is on, the game's start SFEN must stay Hirate. Toggling the mode off must start the game from the edited position, and a normal move must then work. A second sente king has to be refused. The warning is answered with OK, the menu item stays checked, and the start position is unchanged. For pasting, a valid SFEN replaces the position. A truncated SFEN brings up a warning and leaves the previous start position in place.

In the copy/paste test I set `changedB` to false before the second and third paste, so the unsaved-changes prompt does not get in the way. The test covers a KIF text ending in 投了, which should read back as RESIGN, and plain text, which should change nothing. In the deletion test I answer No to the variation confirmation, and 8c8d should remain. With the option back at its old value the variation is deleted. What remains is probably a one-element sibling ring, so the child's `Nextmove` points to itself. The test then deletes the last move, and deleting the previous moves should turn the current position into the start. The moves after it must survive, and the game should be marked changed.

The other tests check the following:
- a DRAW mark survives a save and a reload;
- Shogi22680 with fixed option values gives a known arrangement;
- `SaveAllPositions` writes one line per position of the main line, 4 lines for the sample, with the last one ending in the promoted bishop.

The new editing code, with `IsPositionLegal`, `IsSFEN` and `FreeMoves`, is covered separately at module level, so these tests stay at the window.